On the character screen, tapping a character the player hasn't unlocked does nothing, so there is no way to view it or reach its purchase popup. Locked characters should appear in the selected view so they can be bought, without being equipped until owned.

Today OnClickCharacter in UI_Character finds the slot whose Sprite matches the tapped one and stores its Index in PreSelectedCharacterIndex. It then returns early when GetHasCharacter reports the player doesn't own that character. The selected view never gets initialised with a locked character, so the tap on selectedCharacterScript that should open the purchase popup can't happen for it. The fix is to drop that early return and let selectedCharacterScript.Init and SelectableCharacterInit run for any slot. I'm relying on OnClickSelect to equip only owned characters, so showing a locked one doesn't equip it. That guard is worth a look. The existing comment about Find returning null still applies and isn't part of this.

The old test asserting that a locked tap changes nothing has to go. In its place, a test should tap a locked slot and check that EquipCharacterIndex stays 0. It should then tap the selected character to open the purchase popup and buy with gold. A second path should buy the real-money character through the store, which needs its products registered with the purchaser.